In the Halcon window control, the brush ROI tool misbehaves in several ways. In add mode, a single click on an empty region should leave a dab where it was clicked. Instead the painted shape follows the brush cursor as the mouse moves on. If a drawing call fails, the control stays stuck in draw mode and the usual mouse handling (context menu, mouse up and move, wheel zoom) does not come back. Also, turning the control's own mouse handling off and back on does not handle the wheel event correctly. Drawing should leave marks where they were made, and an error should return the control to normal interaction.

In the brush painting path, add mode (drawMode 0) unions the brush into the region when the region is already initialised. When it is not, the code assigns `this.brushRegion` directly. That makes the ROI and the brush the same object. The next time the brush's circle is regenerated under the cursor, the "painted" region moves with it. A single click on an empty ROI therefore never leaves a fixed dab. Taking `this.brushRegion.CopyObj(1, -1)` gives the ROI its own object, and that is enough. I could instead regenerate the brush into a fresh HRegion on every move, but that spreads the change through the move handler. The alias only matters at this one assignment, because Union2 already returns a new object.

The error paths are the second problem. The catch in the brush/rectangle drawing method and the one in DrawLine zero the outputs and show the message in the status label, but that is all they do. They leave `DrawModel` set, and they never call `ReloadMouseEvent`, even though the control's own handlers were presumably detached before drawing began. One other earlier catch with the same zeroed outputs also leaves `DrawModel` set. In all three I'll set `DrawModel` back to false, and in the brush method and DrawLine I'll also call `ReloadMouseEvent()`. For that earlier catch I still need to check whether its handlers are detached at that point, since I'm only resetting the flag there.

While in that region I see that the unload and reload methods wire `HMouseWheel` to `mCtrl_HWindow_MouseLeave`. That is the wrong handler, so the wheel zoom is never actually removed during drawing, and a leave handler gets attached to the wheel. Both should use `HWindowControl_HMouseWheel`. I should check where the wheel handler is first subscribed so that reload does not leave it attached twice.

The test should pin down the alias fix. Start with an empty ROI in add mode with `hv_Draw` on. Move the mouse to a point, click there, then move well away before ending the draw. The resulting region should have positive area and lie entirely inside a circle of radius 10 centred on the image coordinates of the click point. If the alias bug is present, the region follows the brush and fails that containment check. The error-path and wheel-handler fixes would need separate tests that force an exception during drawing and check that mouse handling comes back.